The daily summary query sends its start and end dates to PostgreSQL as yyyy-MM-dd text, not as real dates. The date filter should receive actual date values while still ignoring time of day. A dataF of 2020-03-31 at 18:00 must still include every row dated the 31st.

Right now the query for CL_ResumoDiario binds dataI and dataF with AddWithValue on the result of ToString("yyyy-MM-dd"). That means Npgsql sends them as text, and the server has to coerce those strings when comparing against the date column. It works, but it leans on implicit conversion and string formatting. Passing a typed value is cleaner. The existing comment also describes the text format specifically, so it has to be reworded.

I'll bind dataI.Date and dataF.Date instead. Date keeps the behaviour the comment promises: the time of day is zeroed, so 2020-03-31 at 18:00 still includes the whole 31st, and the end bound doesn't shift. I'm not passing the raw DateTime, because that would carry the time through. The filial parameter is untouched.

A test should check that an end date with an afternoon time still returns the rows for that day. Whether the column is date or timestamp probably matters for how the server compares the values, so that still needs a look.